Closing the main window through the system, with Alt+F4 or the taskbar's Close, skips what the window's own exit button does. The user gets none of its warnings and the app does not shut down the same way. Every close request should behave exactly like clicking the exit button.

Right now MainWindow_BtnExitClick is the only place the exit flow lives. It shows its warnings and then, in the else branch, calls this.Dispose(), which probably ends the process. A close that comes from the system never reaches that handler, so the window's Closing goes ahead unchecked. I want to hook Closing next to the other handlers wired up in the constructor and send it through the exit button's logic instead of copying that logic. Copying would drift as soon as the warnings change.

The catch is re-entry. Dispose itself probably closes the window, which fires Closing again. So the Closing handler only cancels and redirects when isDisposing is false, and lets the close through once Dispose has begun. I should check that isDisposing is actually set before Dispose triggers any close.

A test should cover three things: Alt+F4 shows the same warnings, declining them keeps the window open, and confirming exits without getting stuck in a cancel loop.